Looking up a property by name on this source transformation only returns properties from the base type. Its own settings, such as the connection, query, batch size, timeouts, code page, binding options, columns and output/error paths, can't be retrieved that way. Name-based lookup should return every property this component declares, matching the other source and destination transformations that are getting the same treatment.

Today this transformation overrides GetJson and other serialization members, but it does not override GetPropertyValue. Any caller that resolves a property by its string name therefore falls through to the base implementation, which probably only knows the inherited members. The component-specific properties are invisible to that path: OutputPath, ErrorPath, Connection, Query, CommandTimeout, BatchSize, UseBatch, LobChunkSize, DefaultCodePage, ExposeCharColumnsAsUnicode, BindCharColumnAs, BindNumericAs and Columns.

I'll add a GetPropertyValue override, marked EditorBrowsable Advanced like its neighbours. It switches on the exact property name, returns the property directly, and delegates every other name to base.GetPropertyValue so inherited lookups keep working. A switch on literal names is better than reflection here. It is what the sibling source and destination components use, it stays cheap, and it makes each exposed property explicit. Lookups are case-sensitive because the cases are plain string literals. Value-typed properties get boxed, and reference-typed ones such as Connection or Columns may come back null.

Tests should check three things:
- each declared name returns the same value as the property;
- an inherited name still resolves through the base;
- an unknown name behaves exactly as the base does.

I still need to confirm that the property list matches what GetJson emits, so nothing is missed.